On the invoice query screen, the result only refreshes when cmbTipo or chkUpc changes. Changing the other filter options (chkCto, chkFacNotCre, chkNotCre, chkRes, chkResCto, rad1, rad2, cmbTip, cmbForPag) leaves stale results on screen. Every filter option should refresh the result straight away. The logo call on load also needs to follow the logo helper's current form.

Today the form's filter controls fall into two groups. chkUpc_CheckedChanged and cmbTipo_SelectedIndexChanged each re-run the result when bLoad is false, and nothing else on the form is wired to them. So toggling chkCto, chkFacNotCre, chkNotCre, chkRes, chkResCto, rad1 or rad2, or picking a new value in cmbTip or cmbForPag, changes the selection but not the results. The user sees data that no longer matches the filters. Rather than writing a new handler per control, I'll add those events to the Handles clauses of the two existing handlers. Check boxes and radio buttons go on the CheckedChanged handler, combo boxes on the SelectedIndexChanged one. This keeps the existing bLoad guard, so nothing fires while the form is being filled during load. One edge case: a radio pair raises CheckedChanged twice per switch, one unchecking and one checking, so the query probably runs twice. That is harmless but worth knowing. A test should toggle each added control after load and confirm the result updates, and confirm nothing runs while bLoad is true.

Separately, the load routine calls clase_ExhibeLogo and reads clase_imgLogo as free members. Those now live on claExhibeLogo, so I'll qualify both. In the companion consultation form, the tip filter with chkUpc concatenates two quoted values with no OR between them. That is being fixed alongside this, and this form's filter building probably deserves the same look.